The game scene builds two sets of score, best-score and ball-count labels, one under the NormalMode panel and one under the ItemMode panel. PlayController swaps between them in Awake depending on the mode. The two sets hold the same information, so the split only duplicates UI and wiring. Scripts and tests also have to know which panel is live before they can read the score or ball count. I want a single Score, BestScore and BallCount label under the game UI that every mode uses. The item-mode-specific references on PlayController should go away.

Right now GameSceneBuilder creates Score, BestScore and BallCount labels twice: under playUI.NormalMode and under playUI.ItemMode. It assigns the NormalMode ones to PlayController.ScoreText, BestScoreText and BallCountText. It assigns the ItemMode ones to ItemScoreText, ItemBestScoreText and ItemBallCountText. In Awake, PlayController reads the mode from TempDataManager. If the mode is ModeType.Item, it overwrites the three main references with the item ones. Everything downstream only ever writes to ScoreText, BestScoreText and BallCountText, so the duplicate set exists only to be swapped in.

The cost is that the same piece of state has two homes, and which one is live depends on mode. Tests read /GameScene/Canvas/UI/NormalMode/BallCount in normal and boss runs and /GameScene/Canvas/UI/ItemMode/BallCount in item runs. That is easy to get wrong, and a new mode would need a third copy plus another branch in Awake.

I could keep both panels and just point both sets of fields at one shared label. That would leave dead fields and a meaningless branch behind. Instead I'm creating the three labels once, directly under the UI root (`ui`), and assigning them to the existing ScoreText, BestScoreText and BallCountText. Then I drop the three Item* fields and the Awake swap entirely. The mode read in Awake stays, since other behaviour depends on `_mode`. I'll add a short comment at the Label calls saying normal and item modes share them, and I'll update the header comment that lists script paths so it names /<root>/Canvas/UI/Score and BallCount.

Edge cases: the NormalMode and ItemMode panels probably still exist and still get toggled for whatever else they hold. The item-mode test should therefore check that /GameScene/Canvas/UI/ItemMode is active instead of checking that NormalMode is inactive. Boss mode has its own /GameScene/Canvas/UI/BossMode/Score. I'm leaving that alone, and its test keeps reading it, but the boss tests also read the ball count. Before this change that came from NormalMode/BallCount, so those paths move to the shared label too. I should check that nothing else in the project (prefabs, other builders, other scripts) still references ItemScoreText or the old child paths. Removing the fields would break compilation there.

For tests, every `show` of NormalMode/Score, NormalMode/BallCount and ItemMode/BallCount becomes /GameScene/Canvas/UI/Score or /GameScene/Canvas/UI/BallCount. The assertions change to match.

The play test should still pin down these values under the new paths:
- Score = 10 after the first break.
- BallCount = x2 after gaining a ball.
- Score = 40 and BallCount = x2 after reloading a saved game.

The item test should still see x32 after the add-ball button, now on the shared label. That confirms item mode writes to the same label that normal mode uses. The main-menu tests should still see BallCount = x1 right after entering either mode. Together these prove a single label serves both modes with no swap.